The layout code for tables, rows and cells is littered with casts that do nothing: numbers forced to double before they meet a double anyway, a collection cast to IEnumerable just to loop over it, a node type cast to the type it already has, a table cast to object before Equals. The same clutter sits in the row placement, table closing, field building and masked-input code. It makes the sizing arithmetic hard to read and review. Please strip the noise so the code says only what it means, while every computed width, height, position and lookup stays exactly as it is now.

The layout class computes geometry with explicit widening everywhere. The row-height property returns (int)((double)this.Font.Height * 1.25). The selector column percentage is (double)num4 * 100.0 / (double)this.nFullWidth + 1.0. Cell widths and lefts multiply by (double)this.nFullWidth, and num3 is assigned (double)smclTableCell.Width. None of these inner casts changes anything. In C#, once any operand is the double literal 100.0 or 1.25, the int operands are promoted, and an int assigned to a double local converts implicitly. I drop the inner casts and keep the outer (int) truncations, since those do real work: they turn the double result back into pixel ints. The comment examples should still hold: a 16 px font gives 20, and font 13 at full width 800 gives a 2% selector of 16 px.

The other casts are about types, not numbers. The two recursive helpers UnLinkEventHahdlerRecursively and LinkEventHandlerRecursively loop over (IEnumerable)vLayout.Children, but foreach already accepts Children as it is, and the loop variable's SmclLayoutObjectBase type does the per-element cast either way. In the summary-type code, the row's DataSource.NodeType is cast to SmclNodeType only to read TypeName. That only compiles without the cast if the declared type of NodeType already exposes TypeName, which I expect it does because the line above reads NodeType.TypeName straight off an SmclNode.

The one place I want to look at harder is the table-index lookup, where ((object)smclTable).Equals(table) becomes smclTable.Equals(table). Casting to object still dispatches virtually to any Equals(object) override, so an override gives the same result. It would differ only if SmclTable declares an overload such as Equals(SmclTable), or hides Equals with new. Then the uncast call could bind to that method instead. I'll check SmclTable's members before I settle this. If neither exists, the -1-when-not-found behaviour is unchanged.

I'm doing the same sweep in the companion files so the cleanup is consistent. In row placement, System.Math.Max((double)objCell.Left, dFreeXPos) still resolves to the double overload, because dFreeXPos takes part in the overload choice. The (int) casts on nRowHeight, x, nCurrentX and nCurrentY only come out if those are already ints, and the compiler will refuse the assignment otherwise. The (IWin32Window) casts on this.Owner come out of the MessageBox.Show calls, and (int) comes off nextYPos in the table Close. In field building, dNode.NodeType drops its SmclSimpleNodeType cast for TypeName and for the "SIZE" and "ALPHABET" indexer reads, and (int) comes off PosField. Those reads depend on the declared NodeType type providing that indexer, so I'll confirm that before relying on it. The mask switch loses (Char) on char literals, which are already char.

I'm not replacing any of this with helpers or a new abstraction, even though the repeated nFullWidth / 100.0 pattern invites it. The point is readability with zero behavioural risk. Folding the arithmetic into a shared method would move the truncation points and could shift a pixel here and there.

For tests, I'd pin the numbers the comments promise. Row height for a 16 px font should be 20. The selector cell width at font 13 and full width 800 should be 16. Each cell's Width and Left should match its percentage at a given nFullWidth, including the extra 1 px. The table-index lookup should return the right position and -1 for a table not in the parent. If the build compiles with no new warnings and these values match, the cleanup is safe to merge.